The access-item import loop and its V15 helper both use a local named `flag` for the value that says whether the current element was fully consumed and the reader already sits on the next sibling. The name tells a reader nothing, and the loop condition `while (flag || xmlReader.Read())` only makes sense once you know that. Anyone changing the Reference/DataType handling or the V14SP1 fallback can misjudge when `Read` gets skipped. I want names that state what the boolean means, with no change in behaviour.

The import loop keeps a boolean that starts false. On each pass it reads the next node unless that boolean is true. Inside the loop the boolean is reset. Then, for an element node, it is assigned first from `ImportAccessItemsV15` and, if that returns false, from `ImportAccessItemsV14Sp1`. If both return false and `isSupported` is false, the loop throws the `Opns_Fbk_NotSupportedTagOrAttr` `UserException`. In `ImportAccessItemsV15` the same kind of local becomes true only for "Reference" and "DataType". Those branches read a subtree and then call `xmlReader.Skip()`, so the reader already sits on the next sibling and must not be advanced again. That is the real meaning of the value: the element was consumed and the reader has moved.

I'll call the loop variable `elementConsumed` and the helper's local `consumed`. The helper returns the value directly, so the shorter name is enough there. I'm keeping the assignment-inside-condition form rather than splitting the condition into separate statements. The short-circuit order matters: V14SP1 runs only when V15 declines, and `isSupported` is tested only after V14SP1 runs. Restructuring that is more risk than a naming change justifies. Keeping the expression intact and only swapping the identifier keeps the evaluation order exactly as it is.

Nothing outside these two methods should need to change, because both variables are locals and the helper's signature and return type stay the same. I still want to check the other language access logic classes. If they use the same `flag` pattern they could get the same rename for consistency, but that is optional. Existing tests for importing Reference and DataType children should keep passing unchanged. A useful test to pin down the behaviour is an access element where a DataType or Reference is followed directly by another sibling element. It should confirm that the sibling is still processed and not skipped by an extra `Read`.